The keypad layouts only build inside the DorteTor.AdvUIControls library. The same keyboard is wanted in the plain AdvUIControls library, compiled from the same source files. This avoids keeping two copies of the decimal sign-toggle keypad and its sibling layouts.

Right now this decimal keypad with the sign key is hard-wired to the DorteTor.AdvUIControls.Keyboard namespace. Its CreateInfoSpecialButtonList sets Style to AdvKeyboardCB_Layout.Map.NUMERIC_DEC_MINUS, so it reaches the Map enum as a nested type of the layout base class. To compile the same file into both libraries, I wrap the namespace in a DORTETOR conditional: one build gets DorteTor.AdvUIControls.Keyboard and the other gets AdvUIControls.Keyboard. I prefer this to forking the file, because the keypads differ only in column 3 and a copy would drift. The new shared AdvKeyboard class already uses Map as a plain type name in its layout dictionary, so Map no longer seems to be nested in AdvKeyboardCB_Layout.

That means I change the reference here to the unqualified Map.NUMERIC_DEC_MINUS. Where Map is now declared still needs a check, to make sure it resolves from inside the Keyboard namespace in both builds. The sibling keypads get the same treatment. The base numeric layout also needs its fully qualified DorteTor KeyType references dropped and its resources using made conditional. The culture-dependent separator logic stays the same. A test should build both configurations and confirm that this layout reports NUMERIC_DEC_MINUS as its Style.